On the partial-adjustment page, whether a request is included immediately or sent for approval depends on the "auto accept" setting of the employee the request is for. It should depend on the person who posts it. A manager with auto-accept rights should be able to include adjustments directly for any employee. An employee who has the flag should not have every request filed for them approved automatically, whoever files it.

In the partial-adjustment page's save handler, the auto-accept decision reads `web_auto_aceitar` from `funcionarios` where the id is `idFunc`, the employee picked in `cboFuncionario`. The existing test reflects this. It gives only employee 2 the flag. It then checks that posting for 1 returns "Solicitação de ajuste parcial enviada com êxito" and that posting for 2 returns "Ajuste parcial incluído com êxito". The flag is meant as a permission of the acting user, so I will query the row for `Session("UsuarioID")` instead. The rest stays as it is: `auto` defaults to False and is set only when that row exists. A session user with no `funcionarios` row therefore still gets the request path. I am not adding a second check that combines both rows. The page already records `solicitante_id` from the same user, so tying the decision to that user keeps the data consistent.

The test needs to prove that the target employee's flag no longer matters. I will start with the flag off for everyone and post for employees 1 and 3, which should both become pending requests. Then I will turn the flag on only for user 1, the logged-in user (the query expects `solicitante_id` 1), and post for employee 2. Employee 2's flag stays 0, so an "incluído" result can only come from the poster's setting. A short comment will say so. The final `web_acoes` check on the pending rows is unchanged. Other pages that use `web_auto_aceitar` probably need the same review.